The printed membership contract lists each tariff's monthly price as a whole euro amount. A tariff costing 41.50 € appears as 42 €, or as 41 € under some rounding, while the monthly fee elsewhere on the contract shows cents. Tariff prices should appear with two decimals on the contract, for both the children's and the adult tariff lists, so the printed amounts match what members actually pay.

When the contract HTML is built, the code loops over the children's tariffs and the adult tariffs. For each one it marks a checkbox when the tariff's Laufzeit equals the member's VLaufzeit and its Preis is within 0.01 of preisMonat. It then formats Preis with F0. The selection check already tolerates fractional prices, and the comment there relies on 41.50 being different from 42. The display drops the cents, though, so two tariffs that differ only in cents would look identical on paper, and the checked one could show an amount that disagrees with the monthly fee printed elsewhere, which shows cents. The fix is to switch both tariff rows to F2 and update the comment so it no longer says "without decimals". I'm not changing the tolerance or the data itself, since the problem is only in the display.

Another contract generator in the project builds the same kind of tariff rows with F0, so it needs the same change to keep the two printouts consistent. F2 follows the current culture, so the decimal separator will be whatever the application's culture gives. That probably matters for a German contract and is worth checking. A test should render a tariff priced 41.50 and confirm the row reads 41.50 (or 41,50), not 42, and that a 42 tariff renders as 42.00 with correct checkbox selection in both lists. The fallback rows used when the database has no tariffs probably need a look too, to make sure they are formatted the same way.